The routine list's date filter and the two lookup handlers are hard to read. The filter wraps the schedule's next run time in a conversion before comparing it with the chosen date range, though it looks like that value is already a date. The routine and company lookup handlers use vague names such as lis, op1, op2 and flookuproutine2. I'd like this tidied so the filter and the lookups are easier to follow, with no change in behaviour. "Immediate" routines should still always pass, both date bounds should stay inclusive, and the company lookup should still fill both the name box and the hidden id box.

The display filter keeps a routine when its NextRunDateString is "Immediate", or when its ScheduleMaster.NextRunDateTime falls between fromDate and toDate, with both ends inclusive. Each side of that range check first passes NextRunDateTime through Convert.ToDateTime. If the property is already a DateTime, as it probably is, the call only adds noise and a redundant conversion. I'll compare the property directly and keep the "Immediate" short-circuit and the inclusive >= and <= bounds exactly as they are. I'm not rewriting the filter into a different query shape because the comment above it documents the current semantics, and it should stay true.

I need to check the declared type of NextRunDateTime. If it is a nullable DateTime, the direct comparison uses lifted operators, so a null value gives false on both bounds and drops the routine. Today, Convert.ToDateTime on a boxed null returns DateTime.MinValue, which would also fail the lower bound unless fromDate were the minimum date. The outcome should match in practice, but I want to confirm that. If the property were a string, the direct comparison would not compile, and I'd know straight away.

The lookup handlers only need clearer local names. In the routine lookup, flookuproutine2 becomes formLookup. In btnCompanyLookup_Click, lis becomes returnOptions, op1 becomes companyNameOption and op2 becomes companyIdOption, which matches the comment saying the name goes to txtCompany and the intercompany id goes to the hidden txtCompanyTemp. Column indexes 1 and 2, the column options, and the copied companies table passed to DataTableLookupOption all stay the same. Since these are locals, nothing outside these methods needs to change.

A test for the filter should pin down that an "Immediate" routine passes regardless of dates, that routines scheduled exactly at fromDate and exactly at toDate are both listed, and that one just outside either bound is excluded. If the property turns out to be nullable, the test should also cover a non-immediate routine with no scheduled time being excluded. For the company lookup, a manual check that selecting a company fills both text boxes is enough.